Two test methods in LifeTests still begin with a "J22_" or "J23_" prefix, left over from an old numbering scheme. That prefix adds nothing to the test name. It makes these tests inconsistent with the plain descriptive names other tests use. The methods should be named only by the behaviour they check.

In LifeTests, two [Fact] methods carry a numbering prefix: J22_AResidentWalksSparksLosesHappinessAndShowsItsCard and J23_TrashAppearsOnFreeNodesAndIsPickedUpForMoney. The rest of each name already says what behaviour is being checked. The J-number just ties the test to some outside ordering, and it reads oddly next to descriptive names. I'll drop the prefix and keep the descriptive part exactly as it is. The test bodies stay untouched: MoveInOne, the start position check, NewGame, and the local Trash() counter are all the same.

xUnit finds tests by attribute and not by name, so renaming doesn't change what runs. The one risk is something outside this file that refers to the old names, such as a test filter, a CI list, or docs. I should search for "J22_" and "J23_" before I finish. The wider change probably strips the same kind of prefix from other test files, so I'll check that the naming ends up consistent there too. No new test is needed, because the behaviour stays the same.